The helper that reads a document's return (iade) information has a vague name. It doesn't say the data is sales-return data, and it reads like a generic read call. It should be renamed so that callers in the sales document code can see what it returns. Behaviour must not change.

Today both the return-info update path and the document read path call IadeOkuAsync with the connection, the document, the stockless summary and a FiyatlamaKagitDto. In the update path it gets a fresh DTO, and the result's Iade flag decides whether the reference may be written. In the read path it gets the paper being built, and the result is assigned back to kagit. The name "read return" hides that this is about a sales invoice's return linkage, so I'm renaming it to SatisIadeBilgiAsync.

This is a pure rename. I keep the argument order and the way each result is used, so the update path still uses it as the baseline for the no-change check and the log text. The method definition has to be renamed too, and I need to search for any other callers so nothing still points at the old name. Because behaviour is the same, the existing tests for the return update and the document read should pass without changes. The build catches any missed caller.